Changing the user profile during a session ("Changement de profil utilisateur" in the Utilities menu) has no test. When an accountant who sees every module hands over to a cashier who may only do transfers, the session has to switch to the cashier. The navigation bar should show only the cashier's modules, the status bar should name the cashier, and the chosen profile should be remembered for the next start. I want an automated test that drives a real session through this switch, so that a regression cannot leave the cashier with modules they are not allowed to use.

The profile tests already start an installation with profile management switched on and answer the forms that come up. What is missing is a run that logs in once and then changes profile from the main window. The harness in Installation also needs a look. In the profile-management branch it probably sets the data, AFB and remittance paths itself and never puts up the login form that Main shows. In that case no FormDemandeMdp ever reaches the test's answering function, and the test cannot choose who logs in. So Installation should set TurboDLL.General.gblnGestionDesProfilsActivee in its other branch and, when that flag is on, show FormDemandeMdp(False) right after GeneralConstruireDictionnaire. It should assert an OK result and a true Tag before ComparerHashingConfigXMLSe runs. With that in place, the test's answer picks the profile, as it would for a real user.

The cashier has to exist in the configuration before the start. I write a small shared helper that deserializes inst.Config through ConfigXMLSe and adds a PROFILS entry. The entry gets a name, a password stored through TurboDLL.General.Crypter, and paths under the install root. It also gets one AUTORISATIONS row where only ACCES_VIR holds the crypted "oui" and every other right holds the crypted "non". The helper then serializes the configuration back. I prefer this to a hand-written config fixture because it reuses the same objects the application reads. Keeping the helper separate also lets later tests build other restricted profiles.

In the test, the answering function counts connections. The first FormDemandeMdp gets Installation.PROFIL with its password, and the second gets CAISSIER with "Caisse5". Message boxes are closed with OK. A FormException is closed too, but its RichTextBoxInfos text is captured so the test can fail with the real error rather than hang. When the Mainform arrives, I record the visibility of every group in nbcModulesFrame1. I then click the first link of bbiMainMenuUtilitairesChangementDeProfilUtilisateur, which should raise the second login. After that I record the groups again, read bsiStatusBarProfil.Caption, and close the form.

The start enables Virement, SEPACreditTransfert, Releve and Transmission. Before the switch I check that nbgREL, nbgSCT, nbgTRANS and nbgSOC are visible. That proves the first profile really saw more than transfers, so the later check means something. After the switch, the visible groups must be exactly nbgVIR and nbgDemarrage, in that order. Comparing the full array catches both a module left visible and one wrongly hidden. The caption check uses EndsWith("CAISSIER") rather than equality, because the status text probably carries a label before the name.

Persistence matters as much as the screen. I read RalreRex.ini in inst.Programme through GestionFichierIni and expect GENERAL/Profil to be CAISSIER. Otherwise the next launch would offer the old profile.

The switch sets TurboDLL.General.gstrNomUtilisateurProfilEnCours, which is global, so a Finally block resets it to an empty string. That way a failing assertion cannot leak the cashier into other tests running in the same process. Everything runs through Installation.SurLeFilDeLInterface, inside a Using block, so the forms live on the interface thread and the install is cleaned up afterwards. I also assert that strErreur stays Nothing before the other checks, so that an exception dialog shows up as the failure rather than as a confusing module mismatch.